The bulk-buy confirmation in the sub-story screen has no way to back out: once a player taps OK in the bulk-buy window they can only confirm and spend the evi. Players need a back button that closes the confirmation without buying, so they can return to the bulk-buy window and try again. A hidden confirmation must never spend evi, and the finish window must clearly appear after a purchase.

The bulk-buy test now taps SubStory/BulkBuyConfirmWindow/OKButton and reads eviText straight off the confirm window object. It only follows the happy path, so nothing checks that the confirm can be dismissed, or that it does nothing while closed. I want the confirm to follow the same popup layout the party screen's sort window uses, where SortWin holds a curtain and a "win" child whose activeSelf says whether the popup is open. The confirm's OK button, eviText and a new BackButton then sit under BulkBuyConfirmWindow/win, and I treat BulkBuyFinishWindow the same way so its win child's activeSelf shows it opened. This is better than a second scene object for the cancel path because opening and closing become one toggle on the win child. The scene hierarchy has to move to match. Any other test or script that finds the old paths under BulkBuyConfirmWindow probably needs updating, and I still need to check for them.

The test should first tap the confirm's OK before bulk buy is ever opened and show that evi stays at 500. It should then open the confirm, tap back, and check that win is inactive. Next it reopens the confirm through BulkBuyWindow/OKButton and checks that the text still reads 20 evi. After confirming, it checks that the finish window's win is active, that stories 111, 112 and 113 are bought, and that evi is 480 on both the server and the client.